Cube should be able to read QGX pictures and QGZ picture bundles and show them as ordinary bitmaps, with all layers flattened into one image, alongside the formats it already opens. Adding that support must not break the existing shared helpers that read the memo link file and keep it hidden. Their behaviour should stay exactly as it is.

To support the new format, I'm adding file-handling code under a child namespace called File inside TelbeRo.Cube.Common; the new tests already import it. This memo helper lives in TelbeRo.Cube.Common and calls File.Exists, File.GetAttributes and File.SetAttributes unqualified, which probably relies on a System.IO import. Once the child namespace exists, C# resolves the simple name File inside TelbeRo.Cube.Common to that namespace before any using directive. GetLink and the hiding code would then stop compiling. StreamReader and FileAttributes have no clash and can stay as they are.

I could rename the new namespace or add an alias like IOFile, but I want to keep the name. Writing System.IO.File at the few call sites is the smallest change and the plainest to read. Behaviour is unchanged: the memo text file is marked hidden only when it isn't hidden already, and its other attributes are kept. Other code in TelbeRo.Cube.Common that uses File unqualified still needs a look. The build is the real check, and the existing behaviour around the memo file should still hold afterwards.